When a player tries to follow someone while their follow list is full, the server refuses with "Follow limit.". The window that appears does not simply end the attempt, so the player is probably stuck re-sending a request that can only fail the same way. That window should offer Cancel, which ends the follow cleanly with no retry. The player stays unfollowed and the screen shows "Follow" again.

The follow request's connection class already has an `_onFailed` path. But the follow-limit error code, `NetworkErrorDefine.FRIEND_FOLLOW_LIMIT`, gets the generic error-result handling, which probably presents the window as retryable. Retrying is pointless, because sending the same follow again gets the same refusal until the list shrinks. So I want that request's `GetErrorResultHandler` to map this one code to `ConnectionResult.Cancel`. That way the window's button ends the request and `onFailed` runs, letting the caller restore its UI. Every other code returns `ConnectionResult.None` and keeps its current treatment. I am scoping this to the follow request instead of touching shared error handling, because only here is the refusal known to be final.

This follow request is used from two places: the character profile's follow button and the quest result's supporter follow offer. The quest test covers the supporter offer, where Cancel should close both windows. In the friends test, the account already follows one player, so I set `follow_limit` to 1 in the server state and tap follow on Ren's profile, then OK. The test should pin that the message reads "Follow limit.", that Cancel dismisses it, that `_friendStatusChangeLbl` still reads "Follow", and that the server's follows list is still just "100000002".